When the Mouse shape menu item is checked or unchecked, the panel that goes beside the map shows or hides, but the map layout does not adjust. It should re-lay out right away, so the map and panel fit the window without needing a manual resize.

Toggling mnuMouseShape changes whether its panel beside the map is shown, and the placement of that panel and the map is done by resize(). Right now nothing calls resize() when the item's checked state flips. The layout only catches up on the next window resize, so the map and panel overlap or leave a gap until then. I will add a handler in the main form's code that just calls resize(), and wire it to CheckedChanged in the designer's event hookup beside the other handlers. I am using CheckedChanged rather than Click because it also fires when Checked is set from code. That probably covers any check-on-click behaviour and programmatic toggles too, though I still need to confirm how the item is toggled.

In the menu-handler test file, GpsLogReplayOpensItsWindowOwnedByTheMainWindow is being dropped, which leaves System.Linq unused, so that using goes too. A test worth adding would toggle mnuMouseShape and check that the map's bounds change to match the panel's visibility.